The lot entry form accepts a designer (smith) name that does not exist, and the branch send screen lets a user view transfers with no valid destination branch picked. Both should refuse with a clear message ("Desiner does not Exist", "Invalid Branch"), so bad records cannot be created or viewed. Tests should cover these refusals.

In the lot test, frmLot is opened with CmdAdd, and the test fills CboProName, CboSubProName and CboBranch without ever checking the designer field. So a typed value like "NOBODY`" plus the code passes through CboDesiner_KeyDown on Enter with no complaint. On FrmJewelleryBranchSendTaged the test sets CboBranch and then CboToBranch before it calls CmdView, so the path where the destination is still empty is never exercised. I want each form to validate its lookup and show a message box. Those checks probably live in the form handlers, which I still need to confirm or add there.

For the tests, I hook into the existing message-box capture. For frmLot I use Answering with OK around a Key(Enter) on CboDesiner and assert that exactly "Desiner does not Exist" shows. The misspelling stays, because it must match the form's text. For the send screen I wrap CmdView.PerformClick in an Answers("OK") block before CboToBranch is set and assert that only "Invalid Branch" is shown. After that the normal flow continues, which confirms the form can recover from the rejected input.